The camera tests build their own rigs: they add the GPS label script, the touch-rotate camera, the mouse-look and free cameras, the demo camera switcher and the lens script to hand-made objects. They prove the scripts work on their own, but not that the game scenes contain and wire them. The development demo scene is not built at all. Rewrite these tests so they drive the cameras the scenes and helicopter prefab really provide. Cover the details-view joystick paddle, the water's reflection camera and the demo scene's own cameras, so that a missing or broken scene setup fails a test.

Right now almost every camera test makes up its own world. The minimap test puts a GPSDistance on a GPSLabel created under the minimap camera and sets its camera field by hand. The lens test adds CameraForLens to the chase camera itself. The demo test is the biggest case: it builds a DemoRig with a TouchRotateCamera, sets its pivot, active area, collider, child camera, speeds and Y limits, and then adds MouseLook, TempCameraMove and a CameraSwitcerForDemoScene with two made-up cameras. Each assertion only checks the values the test chose itself. If the helicopter prefab had no touch rotation, or the GameScene had no GPS label, everything would still pass.

I want the tests to use the real objects. The minimap corner becomes a plain lookup of GPSLabel. Its expected local positions, (-200, 0, 200) at the small size and (-400, 0, 400) after a tap, stay as they are. The lens test stops adding CameraForLens, so the chase camera has to carry it in the scene build. That part of the builder still needs a look. The touch-rotate test takes the TouchRotateCamera from Play.Helicopter and uses its own cameraPivot. Because that pivot sits under the helicopter, I read localEulerAngles.y, not world angles. I also check that its currentCamera starts as the ChaseCamera and follows ButtonChangeCamera to the cockpit camera and then the orbit camera. The speeds and limits now come from the prefab, so the expected numbers change too. A 300-pixel horizontal drag should turn the pivot between 15 and 20 degrees. Dragging down in 100-pixel steps to 2400 should leave the chase camera at local height 10, looking at the pivot, with rotatingCamera false after the release.

The old single test mixed the helicopter's drag camera with the demo scene's cameras. Those now live in different scenes, so I split it in two. The second test loads the Demo scene by name and uses its FreeCamera and OverviewCamera. The scene's own MouseLook and TempCameraMove act on the same FreeCamera transform, which changes two expectations. First, the yaw after the keys is the 1.5 degrees from the mouse plus 40·31/60. Second, the camera is already pitched and its start position is not mine, so I measure the travel as the distance from the recorded start position, 200·31/60, not as z. Pressing c has to turn the free camera off and the overview camera on, and a second press after a short wait has to swap them back.

For the details view, I send Mouse X at 2 for half a second. The JoystickPaddle under the details object should then tilt between -10 and -8 degrees around z. I measure that with DeltaAngle so wrap-around at 360 does not matter. For the water, after the five-second wait the ReflectionCamera's targetTexture must be the same object as MirrorReflection.m_ReflectionTexture. This proves that the reflection camera in the scene is really fed by the mirror.

All of this depends on the scene builder. It has to register the Demo scene with its free, overview and switcher cameras, give the water a MirrorReflection and a ReflectionCamera child with a Camera, and make sure the GameScene or prefab provides the GPS label, the paddle and the lens script. Other suites, such as the ad test panel and the scenery tests, can then load or look up the same objects instead of building their own.

Each test still ends with Host.Errors empty. That matters more now, because a missing field in the scene build will usually show up as an error logged by the script, not as a failed assertion.